Each time a tile is laid out again (after a resize or a colour change), the ping tile creates a new brush and a new alias font and never frees the old ones. The dialog opened from its button is never released either. Over a long session these GDI handles pile up. The tile should release what it replaces, and the dialog should be released once it closes.

Today the layout routine assigns a new SolidBrush to myBrush and a new Font to myAliasFont on every pass and simply drops the previous objects. It also gives btPing the new font. The click handler creates a FormVarPing and calls ShowDialog, but a modal form is not disposed when it closes, so every click leaves a form behind. The other tile types have the same layout pattern and are getting the same treatment, so I'm keeping this one consistent with them.

My approach is to keep a reference to the old brush and font, build the replacements, and dispose the old ones only after btPing.Font points at the new font. Disposing earlier would leave the button holding a dead font. This probably assumes myBrush and myAliasFont are already set before the first layout, which still needs a look, because otherwise Dispose would throw. After ShowDialog returns I dispose the form. A test should run layout repeatedly and check that the button's font stays usable and the handle count stays flat.